Closing the asset chaining progress dialog can crash or hang. This happens if the dialog thread failed to show the dialog, or if close is called before the dialog is ready. Closing should do nothing harmful in these cases and never touch a dialog that does not exist.

Right now CloseProgressDialog checks _progressDialog for null and then unhooks ProgressDialog_Closing from the calling thread. That is wrong for two reasons. The dialog lives on its own dispatcher thread, so touching its Closing event from outside is a cross-thread access. Also, if close runs before the dialog thread has created the window, _progressDialog is still null and closing is skipped, even though the dialog may appear moments later. There is a third problem. When creating the dialog throws InvalidOperationException, the catch just returns and never sets _dialogReadyEvent. Any later InvokeToProgressDialog would then block forever on Wait().

I will gate closing on _dialogReadyEvent existing instead of on the dialog. I will move the unhook inside the invoked action so it runs on the dialog's thread. In the failure path I will clear _progressDialog and set the event so waiters wake up. InvokeToProgressDialog then takes a local copy of the field and skips the dispatch when it is null. Tests should cover close after a failed dialog start, which must return without hanging, and close called before the dialog is ready.